When processing deleted files, the cleanup loop computes the hash of each deleted file's path twice, once for each cache it purges. This is redundant work per deleted item. Each path should be hashed once, and both caches should still drop the same entry.

For every DeletedFile in listDeleted, the loop calls Platform.ComputeHashEx(currDelItem.sFilePath) inside the lock on m_dicBackedUpSnapshotPrev and again inside the lock on m_dicCachedDBRecords. The comment says both dictionaries are keyed by the hash of the path itself, so the two calls always yield the same value. Hashing a path is probably not free, and it runs twice per deleted file. It also runs while holding each lock, which lengthens the time other threads wait.

I will compute the key once into a local ulong before either lock and reuse it for both Remove calls. I keep the two separate locks rather than nesting them, because nesting could introduce lock-ordering issues elsewhere. Behavior stays the same: the same keys are removed and the method still returns listDeleted. A test should check that after deletion processing, the path-hash entries are gone from both dictionaries.